The Motest command-line tool writes its default values (test case count, adapter name and pass probability) as literals in more than one place. They appear in the option field initializers, in the fallback used when no adapter is named, and in the help text. These copies can drift apart from each other and from the defaults the controller really uses. The help output and the options should state one agreed set of defaults, so users see the values that actually apply.

Right now the options class sets testCaseCount to 1 and adapterName to "Simulator" with inline literals. The run setup repeats "Simulator" when adapterName is null. The usage text for -P prints a hardcoded 0.01, passed through ToString and a comma-to-dot replace. None of these values is tied to anything. If someone changes the default pass probability, or the adapter the controller falls back to, the help text and the option defaults keep saying the old thing and nothing catches it.

I want each default to live in exactly one place, and the Controller is the natural owner because it runs the test cases. So I point the field initializers, the null-adapter fallback and the help text at Controller.defaultTestCaseCount, Controller.defaultAdapterName and Controller.defaultPassProbability. Those members have to exist on Controller as static or const values with the current values, 1, "Simulator" and 0.01, so that behaviour does not change. I keep the ToString().Replace(',', '.') on the probability so locales with a decimal comma still print a dot. The timeout fallback to 2000 ms is a separate default that I leave alone here. The EnergyBusAdapter comparison also stays as it is, since it picks a specific adapter rather than a default.

A test should check that a freshly built options object has testCaseCount and adapterName equal to the Controller defaults. It should check that a null adapter name resolves to Controller.defaultAdapterName. It should also check that the usage text contains the pass probability formatted with a dot under a comma-decimal culture.